Research levels and VIP levels grant bonuses, either a boost to one of the player's properties or a privilege, but the code has no single object that says what such a bonus is, where it comes from, or how to show it. This file currently holds an old visual-effect config reader (fx name, offset, duration, speed) that no longer fits. I want it to describe one granted bonus: its property or privilege, its amount, and its source kind and level. It should also give a display name and a properly formatted amount, so research and VIP screens show bonuses the same way.

Right now the file holds EffectInfo, a config row for a visual effect. It has an id, an effect target of SOURCE or TARGET, an offset string, a lookat flag, a duration, a speed scale and an fx name. GetOffSet splits the offset on commas and parses up to three floats into a Vector3, so a part that is not a number throws. Next to it, ConfigEffect builds two dictionaries from a Hashtable through ConfigParse. It logs an error and leaves the tables unset when the resource is missing. It looks rows up by internal id and clears both tables. None of this describes what research or VIP levels grant, and the new Property helper already refers to an Effect type with a ConditionType, so that type has to exist.

I am replacing the file's contents with an immutable Effect class instead of adding yet another config table. A granted bonus is a value tied to a source, not a row loaded from its own sheet. The property and privilege definitions already live in ConfigManager.inst.DB_Properties and ConfigManager.inst.DB_Privilege, so Effect stores only their internal ids and resolves them when asked. It holds the property id, the privilege id, the modifier, a SourceType of Research or VIP, and the long source id of the level that grants it. All of these are readonly fields behind getters.

The constructor also accepts a target, where 0 means the player, and a ConditionType. For now ConditionType has only "all", meaning the bonus always counts, because that is the only case the Property helper passes today. The constructor does not store target or condition yet. I am documenting what they mean so callers pass meaningful values, but nothing reads them back. That is a gap to close once per-hero or conditional bonuses matter.

For display, Property returns the PropertyDefinition when its id is non-zero and null otherwise, and Privilege does the same through GetData. Name prefers the property's name, falls back to the privilege's, and returns an empty string when neither resolves. FormattedModifier passes the modifier through the property's ConvertToDisplayString with false, so percents, seconds and plain numbers look the way the property defines them. For a privilege it falls back to the float's ToString. There are some edge cases. With both ids at zero, the effect has an empty name and a raw number. With both ids set, the property wins. I still need to check how the DB_Properties indexer behaves for an id that is not in the table, because it may throw rather than return null.

Dropping EffectInfo and ConfigEffect means anything still using them breaks. ConfigManager probably holds a ConfigEffect and calls BuildDB and Clear, and something may call GetEffectInfoByInternalID or GetOffSet when spawning particle effects. I need to search for those callers and remove or move them. The UnityEngine and collections usings go away because Vector3, Hashtable and Dictionary are no longer needed here. Code that builds research and VIP bonuses should then construct Effect objects with the right SourceType and level id.

A test should pin down the display rules. A property effect should return the property's name and its display-formatted modifier. A privilege-only effect should return the privilege's name and the raw modifier string, with Property being null. An effect with both ids at zero should give an empty name. The getters should return exactly what was passed to the constructor, including Source and a long SourceID.